The menu setup code in the `menubuttons` script is cluttered with explicit `(float)` casts on every position argument, such as `(float) 0.165` or `(float) 0`, across both layout blocks. This makes the button placement hard to read and awkward to tweak, and casting double literals to float is noisier than writing float values directly. I'd like the positioning calls cleaned up so each offset reads as a plain float value. Every button must land exactly where it does today in both layouts, and nothing else in behaviour should change.

The script builds the main menu twice, in two separate blocks that each create six `UIButton`s: Play, Store, Stats, Options, More Games and Save/Exit. Each button is created, positioned with `positionFromBottomLeft`, `positionFromTopRight` or `positionFromBottomRight`, centerized, and wired to a touch-down handler. Every positioning call casts both arguments, as in `(float) 0` and `(float) 0.495`. In the first block the buttons sit flush at 0 on one axis and step through 0, 0.165, 0.33 and 0.495 on the other. More Games uses the top-right anchor with 0.01, and Save/Exit sits at 0, 0 from the bottom right. The second block uses a 0.02 margin and steps through 0.02, 0.195, 0.375, 0.555 and 0.74. Save/Exit there sits at 0.02, 0.02 from the bottom right.

The casts exist because a bare decimal literal in C# is a double. The positioning methods probably take floats, and double-to-float has no implicit conversion, so the author cast each value. Casting the integer zero is pure noise, because int converts to float implicitly. For the fractional values, the idiomatic fix is the `f` suffix, which makes the literal a float from the start.

I will write integer zeros as plain `0` and fractional offsets with the suffix, such as `0.165f` and `0.02f`. I could pull the offsets into named constants or a loop, since the step spacing looks regular. But the spacing is not perfectly uniform: 0.195 to 0.375 to 0.555 to 0.74 has a last step of 0.185. A table would also be a larger rewrite than a readability cleanup calls for, so I keep one line per button and change only the literals.

The values must come out the same. `(float) 0.165` rounds the double nearest 0.165 to float. `0.165f` is the float nearest 0.165 directly. For short decimals like these, double rounding can in principle differ from direct rounding only in extremely rare halfway cases. I expect these to be identical, and any difference would be far below pixel precision anyway. Integer `0` becomes exactly 0.0f. Overload resolution is worth a check: if any of these methods had an overload taking ints, the bare `0, 0` calls for Play in the first layout and Save/Exit would bind to it instead. That needs a look in the `UIButton` or UI element API before I commit. If only float signatures exist, the calls resolve as before.

Nothing else needs to change. The `create` calls already pass integer zeros, handler wiring and `centerize` stay the same, and no other file refers to these literals. Both layout blocks get the same treatment so the file stays consistent.

There is little logic to unit test here. The useful check is that the script compiles, then a visual comparison of the menu in both layout paths. Each button's anchor and offset should match its prior placement, especially the top-right More Games button in the first layout and the bottom-right Save/Exit button in both. If the UI toolkit exposes the computed positions, an editor test could read them after setup and compare them against the expected float offsets, which would confirm the rewrite is value-for-value.